The field that tracks which package is currently being downloaded and installed has a name and comment that say it holds the number of packages to install. That misleads anyone reading the progress-update code. The name and documentation should describe what the field actually holds.

The field `_installUpdatesNumber` is documented as "安装软件包的数量" (the number of packages to install). In practice it is assigned the loop variable `index` on each pass of the loop that runs up to `installPackageCount`. `Downloader_OnDownloadProgress` then uses it to pick the `DownloadItem` in `_downloadList` whose `DownloadPercentage` gets updated. So it is a position, not a count, and the name invites someone to treat it as a total or to compare it against `installPackageCount`.

I'm renaming it to `_installingIndex` and changing the summary to say it is the index of the package currently being downloaded and installed. It sits near `_currentInstallIndex`, and the two names are now close. The new comment's mention of downloading sets it apart, but I still need to confirm what `_currentInstallIndex` tracks. Behaviour doesn't change. I still need to search the rest of the class for any other references to the old name so nothing is left pointing at a field that no longer exists.